The overtime period on the payslip shows a wrong end date for an employee terminated before the overtime window starts. The range ends at the termination date and lands before the start date. A termination outside the window should end the range at the overtime end date.

Right now edate takes TERMINATION_DATE when it falls inside OT_START_DATE..OT_END_DATE. Otherwise it checks TERMINATION_DATE <= S_END_DATE and, if that holds, still uses the termination date. So a termination before OT_START_DATE, which is on or before S_END_DATE, becomes the end date. That produces a label like "start to earlier-date". A null TERMINATION_DATE fails the lifted comparisons and falls through to OT_END_DATE, which is correct. The bug is only in that second branch, so I am removing it. Any termination outside the window, or a null one, now yields OT_END_DATE. I could instead clamp the termination date to the start date, but the hire-date rule beside it only takes a date when it lies inside the window. Making the end date follow the same rule keeps the two consistent.

I am also updating the comment so it describes the new outcome. Tests should cover these cases:
- termination inside the window, including exactly on OT_START_DATE and on OT_END_DATE
- termination before the window
- termination after it
- null termination

Only the in-window case should show the termination date.